The requirement helper in the Excel add-in no longer builds against the current versions of the shared template controls and the RenmeNia namespace selection dialog. Their constructors, enum values, list utility location and selection result have all changed. Until the helper is brought in line, users cannot change templates or pick a container for new requirements. The container picker should also present itself as a choice of container, not of a reference anchor. Callers that have no template to enforce should be able to insert a requirement without passing one. The file also carries many imports it no longer uses.

The helper talks to two outside surfaces. The first is `TemplateSelectionWindow`, which it builds with a single `true` before filling `Templates` and wrapping it in a `CustomWindow`. The second is the RenmeNia namespace selection dialog. It calls `SelectSingle` with `NamespacePurpose.ReferenceAnchor` and a list filtered through `RenmeNia.Util.Server.ListUtil.Filter`. It then reads `select.SelectedElement.UUID` to find the chosen container, first in the logged-in model's roots and then in the task pane's containers. Both libraries have moved on, so none of these calls resolve any more.

For the template window, the constructor now wants three arguments. I will pass `true, null, null`. The two new parameters are probably optional context this call site does not have. I still need to look at what the window does when they are null, so that the template list and window title behave as before. For the dialog, the filter utility now lives under `RenmeNia.Util.ListUtil`, and the selection comes back as `SingleResult`, with the element behind it in `.Element`. I am also switching the purpose to `ContainerFromList`. The comment right below says the chosen item is treated as a container, and we hand the dialog an explicit list of candidates, so `ReferenceAnchor` described the wrong intent. This is a real behavioural choice, because the dialog may present or restrict items by purpose. Mapping straight across to whatever replaces `ReferenceAnchor` would only keep the old mismatch.

The null check has to follow the new shape. Today a confirmed dialog with no selection leaves `SelectedElement` null, falls through and reopens the dialog. I will test `SingleResult != null` and then read `SingleResult.Element.UUID`. The open question is whether the library can return a `SingleResult` whose `Element` is null. If it can, this becomes a null dereference instead of a reopen, so I want to confirm that in the dialog's contract. The cancel path, where `DialogResult == false`, stays as it is.

For `InsertRequirement(ITableElementNode, IAnchor, string)`, I am giving `enforcedTemplate` a default of null. Some callers have no template to force, and writing an explicit null at every site is noise. The static four-argument path that forwards to `Instance.InsertRequirement(node, model, sBbt, anchor)` is a different overload, so it is unaffected. I still need to check for an existing two-argument `InsertRequirement(node, anchor)` anywhere on the type, since an optional parameter would then make calls ambiguous or silently rebind. Omitting the argument must behave exactly like passing null today.

The import cleanup covers events, shape helpers, table object and helper interfaces, the anchor, BBT and requirement windows, extensions, synchronization interfaces, the task pane controls, office inhibition, the tree classes, shape props, and the `ElementComparerResult` alias. It is only safe if nothing in the file still uses those namespaces. The compiler is the arbiter here, and I will make sure no extension method from `Shared.Extensions` was being picked up implicitly. Other files in this change build against the same libraries and need the same constructor and dialog updates wherever they use them.

Tests should pin down several things. The helper compiles. Changing a template still shows the selection window with the filtered templates. The container dialog returns the chosen container's UUID, and it is resolved first from the model roots and then from the pane's containers. Confirming with nothing selected reopens the dialog. Cancelling exits without inserting. Finally, `InsertRequirement(node, anchor)` behaves identically to passing a null template.